The code that finds the middle of the user's selected rectangle on the Bing map is hard to follow. Its variables (striX, striY, pre) do not say what they hold, although the comments call the value the centre. Please give them clear names so readers can see that this is the centre point passed to the map. Behaviour must not change.

Right now the method takes firstPoint and endPoint, computes an X and a Y coordinate, wraps them in a Point, and passes that to MyMap.ViewportPointToLocation. The result, l, becomes the centre of the requested image. The comments already call this value the centre, but the variables are named striX, striY and pre. Those names are unclear and say nothing about what the values are, so anyone reading the method has to work out the arithmetic to learn their purpose. Renaming them to centerX, centerY and center makes the names match the comments and the way the point is used.

This is a rename only. The arithmetic stays exactly as it is, including the Math.Abs half-width and half-height terms and the ternary that picks the higher point for Y. The only later use of the point is the ViewportPointToLocation call, so that argument needs updating too. I should search the rest of the method for any other use of pre. Because nothing is computed differently, no new test is needed. At most, an existing check that a selection maps to the same Location should still pass.